The in-mission debug keys have no automated coverage. Pressing 1 during a mission should switch invincibility on and log that it did, so the player takes no armour loss. With a target locked, pressing 4 should destroy that target. The debug tests only check scene and state handling, so a regression in these shortcuts, which testers depend on during play, would go unnoticed.

The existing debug tests start a scene, drive keys through Play, and assert on the loaded level and GameStateManager state. Nothing exercises the in-mission shortcuts. I want one test that starts at "Mission53", loads a fresh GameState with an empty flags list, calls DebugSetupState(18), and runs the host long enough for MainGame.Instance.Launched to be true. That gives a real mission to act on rather than a mocked one. The flags list needs System.Collections.Generic, which is the only other change to the file.

For invincibility, I first force DebugUtils.Invincible off so the toggle's starting point is known. After pressing Alpha1, I check that the log contains "DEBUG: Debug: Invincible ON". Then I apply 1000 damage to the player and assert the armour has not changed. I reset the flag straight after so it does not leak into later steps or other tests. For the kill key, I take the targeting screen's current Target and require it to be non-null, since without one the check means nothing. I lock it with L and confirm TargetLocked. Then I press Alpha4, run half a second, and assert the target compares equal to null, which is Unity's way of reporting that a destroyed object is gone.